Random villager creation no longer builds against the character design database, whose random design and random outfit calls now expect an explicit argument. Villagers still need a random heading and outfit on spawn, and the call should state which choice it wants rather than leaving it implicit.

Right now, when a new random villager is made, the code allocates an npc id and picks a random personality and job. It then takes a heading from GameContext.CharacterDesignDatabase.RandomDesign() and an outfit from RandomOutfit(), both called with no arguments. Across the project, many database entry points now take extra parameters. SpawnItem and SpawnItemStack take a trailing null, the search-by-filter methods take trailing booleans, and CreateNotification takes a false. These two calls probably changed the same way, so the villager spawn path has to pass the new argument explicitly.

I pass false to both calls. I expect that keeps the server-side villager behaviour closest to what the old parameterless calls did, but I still need to check what the flag means in CharacterDesignDatabase before I rely on that. I keep both calls consistent so a villager's design and outfit come from the same pool. A test should spawn several villagers and check that each one gets a valid design and outfit from whatever set false selects.